When a crew member's skills change while their crew menu is open, the skill sliders in the stats panel keep showing the old values. They only refresh when the menu is closed and opened again. Each slider should show the new level straight away. It should also still tell apart the skill the crew member started with, the levels gained since, and the empty pips, in each skill's own colour. Players need this to see at once what an upgrade did. As a small cleanup, this file also carries pathfinding-library imports that look unused and can go.

The open crew menu's skill sliders are coloured once, when createSelectedMenu builds the menu. Nothing recolours them afterwards, so a change to a selected crew member's skills has no visible effect until the menu is rebuilt. Each slider is a transform whose children are the pips, and each pip has an Image. Three things together give a pip's look: the sprite (skillNormal or skillUpgraded), the skill's colour such as statsAgilityColor, and menuCrewStatsBackground for empty pips. The AI component gives the current level through getSkillLevelCountPosition and the starting level through fields like baseSkillAgility.

I want a small helper that colours one slider from a level, a base level and a colour. Pips below the base get the normal sprite in the skill colour. Pips from there up to the level get the upgraded sprite in the same colour. The rest get the normal sprite in the background colour. On top of that I want a method that walks selectionMenu, finds the "CrewStats" item, and goes to its sliders at child 0, then child 8. It matches each slider by name (StatSliderAgility, StatSliderEngineering, StatSliderEndurance, StatSliderIntelligence, StatSliderCombat) and recolours it for selectedCrew[0]. I could close and rebuild the whole menu through createSelectedMenu instead. But that redoes the layout and pooled objects just to change some sprites and colours, and may reset the menu's state. Recolouring in place is cheaper and touches only the pips. The colouring rule probably duplicates whatever createSelectedMenu does inline, so that code still needs a look to see whether it can call the helper too.

There are edge cases. The base check comes first, so if a level ever fell below its base, the pips between them would still show as filled. I assume levels only rise from the base. That deserves a look at wherever skills can be lowered. The method reads selectedCrew[0], so it must only be called while a crew menu is open with someone selected. Otherwise it throws. If no "CrewStats" item exists, the loop simply does nothing. The child indices 0 and 8 tie the method to the current prefab layout, so a reordered prefab silently breaks it. Matching by slider name at least keeps the order of the sliders free.

Callers that change skills while the menu is open still have to call the new method. The imports of JsonFx, Ionic Zip and Zlib, Poly2Tri and ClipperLib look unused in this part of MouseUI, and another MouseUI part drops JsonFx too. I will remove them and rely on the build to confirm nothing needed them.

A test should pin the pip pattern. With level 3 and base 1 on a four-pip slider, I expect one normal, two upgraded and one empty pip, the empty one in menuCrewStatsBackground. It should also cover level equal to base (no upgraded pips) and level 0. Raising a skill with the menu open should recolour every slider, with only that skill's slider changing.